The Visio2 concept classes refer to the Visio interop types through the one-letter alias `B`, which says nothing about what it stands for. Code such as `B.Shape`, `B.Connect` or `B.VisSectionIndices` reads as if it came from some unrelated library. Anyone reading or reviewing these files has to scroll up to the using directive to find out. I want the Visio interop namespace referred to by a name that plainly says Visio, the same way in every affected concept file. Behaviour must stay exactly as it is; only readability improves.

Today the shape concept file imports the Visio interop namespace under the alias `B`. Every reference to that namespace goes through it except two casts that spell out `Microsoft.Office.Interop.Visio.Shape` in full. That covers the generic argument of `BaseConceptImplHelper<B.IVShape>` and the `VisUniqueIDArgs` flag used when reading `drv_UniqueID`. It also covers the section, row and cell index enums passed to `get_CellsSRC` in the group text-edit-target checks for `drv_Text` and the font name property. In `CoreGetElements` it covers the `as B.Shape` cast, the lambda parameter types, the `B.Connect` loop variables over `FromConnects` and `Connects`, and `AsIEnumerable<B.Path>()`. The path concept and at least one other concept file in the same namespace use the same alias.

Nothing is broken. The trouble is that `B` carries no meaning. In a long `get_CellsSRC` call with three casts, the reader can't tell these are Visio enums without checking the top of the file. Some lines already spell out `Microsoft.Office.Interop.Visio.Shape` in full, which makes the mix of styles more confusing.

I considered three ways to fix it. A plain `using Microsoft.Office.Interop.Visio;` would drop the prefix entirely. But names like `Shape`, `Path` and `Connect` are generic enough to be confused with the project's own concepts, or with `System.IO.Path` if that is ever imported. It would also hide which calls cross the COM boundary. Writing the full namespace everywhere is unambiguous but makes already long lines worse. So I'm keeping an alias and renaming it `Visio`. That keeps the qualified, explicit style and makes each reference self-explaining.

The alias `Visio` must not collide with anything. The enclosing namespace is `Sybase.Modeling.NMap.Visio2`, not `Visio`, so inside it the simple name `Visio` should resolve to the alias. Probably no type or namespace called `Visio` sits in `Sybase.Modeling.NMap` or its parents, but I should check. If the namespace declaration introduced a member named `Visio`, that would take precedence over the alias. The long fully qualified `Microsoft.Office.Interop.Visio.Shape` casts in the text and font name branches keep working whatever the alias is called. I'll leave them alone to keep this a pure rename, though a later tidy-up could shorten them.

The rename has to cover every file that declares `B` for this namespace. That includes the path concept's `BaseConceptImplHelper<B.IVPath>` and the other concept file that shares the same header. Any file I miss keeps working, since the alias is per file, but the inconsistency this work is meant to remove would remain. A project-wide search for `using B =` and for leftover `B.` prefixes in these files is the check I need. Since the alias is file-scoped, no other code can break from the rename.

For testing, behaviour must not change, so a clean build is the main check: any missed `B.` reference fails to compile. The existing tests for reading shape properties and enumerating child shapes, connections and paths should pass as before. I'd especially want to confirm that `drv_UniqueID` still creates a GUID when missing, and that grouped shapes still take their text from the last member when the group is not its own text edit target.